Several test classes each carry their own private copies of the same small helpers: running frames until a phase is reached, getting at the graphics system, and reading a string held in the globals. The copies drift and clutter the tests. The save-game tests should read global strings through the shared test helpers instead of a local one.

The save-game tests define a private ReadGlobalString that asks the interpreter to read a string at segment 1000, offset 1000 plus twice the global index. The shared test extensions already offer an extension on Host.Scene, documented as the NUL-terminated text held in the globals from an index on. It sits beside Global, which addresses globals the same way. So the local helper is a duplicate. Meanwhile I am moving RunTo and Gfx out of the graphics and window test classes into the same extensions, so this file should follow the same pattern and call scene.GlobalText rather than keep its own reader.

I drop ReadGlobalString and switch its three uses: the slot description "My save" at global 40, and "hello" and "world" at globals 40 and 60. The open question is whether GlobalText reads from exactly the same offset and stops at the same terminator as Interpreter.ReadString. I still need to look at its body to confirm that. If it matches, these existing assertions are the test. They should pass unchanged, with no new test needed.